Printing an InstaQuote from a product screen, with the login section filled in, is meant to save the application. Retrieving that application number from the main screen should then reopen the product with the values that were printed. For some products this round trip fails today. Savings Suraksha reopens with none of its saved values. Shubh Retirement SP1's save is unreliable or comes back as the wrong product. Both should save cleanly and reopen with their premium, term and pin code intact, and tests should cover the round trip for several products so it stays fixed.

The flow I want covered starts in frmProduct. The user fills the product boxes and the login section (application number, pin code, MICR code, collected first premium), then presses btnPrintInstaQuote. That writes a row to PQS_LA_PRODUCT_DETAILS and opens a CRV report. Afterwards, typing the number into FrmMain's txtApplicationNumber and pressing btnRetrieve should open a single frmProduct, and each product's LoadDataonProduct refills the screen from that row.

SavingSuraksha's LoadDataonProduct is an empty override, so a retrieved Savings Suraksha application comes back blank. I'll make it read the row by APPLICATION_NUMBER and set the boxes. The save keeps the payment term in CHILDAGEATENTRY. When that equals PRODUCTTERM the option is regular pay; otherwise it is limited pay, and cmbPPT takes the stored value. The comment I'll write records that the terms reset the premium, so the premium has to come after them, and I'll place the premium after cmbPolicyTerm accordingly.

ShubhRetirementSP1's PQS insert has two problems. It puts the quoted AppNo into the state column, and it writes StrProductName into PROD_NAME. I'll write 1 for state and the literal "Shubh Retirement SP1" for PROD_NAME. My guess is that retrieve relies on that name to choose the product, but that still needs a check. This is a narrow fix in the insert itself; I'm not reworking how product names flow through the save path.

The new test is a Theory over PinnacleII, Premier Wealth, Savings Suraksha, Shubh Life and Shubh Retirement SP1. Each case gives its own age, entries and boxes to compare. Setting Text alone does not trigger what the screen does when the user leaves a box, so after each entry I invoke Control.OnValidated through reflection, then DoEvents. For Savings Suraksha I set cmbPolicyTerm to 15, a chosen term rather than a default, along with a premium, so the load order is actually exercised. For Shubh Life I compare txtPODTotalFirstPremium, a derived value, rather than the raw premium. The test captures the check boxes' texts before printing, clears the recorded message boxes, clicks print and closes any CRV forms. It then asserts that no message mentions SQLite or Exception and that exactly one row carries APPLICATION_FORM_NO 40404041. Next it closes the product form, retrieves, and takes the Single open frmProduct. It asserts the same check texts, the PinCode "400001", and again no error messages. The Finally block closes the reopened form and shuts the original, so a failure doesn't leave forms open for later tests.

Some nearby tests change as well. SetText in the group 5 tests takes a Control rather than a Product. Young Genius's illustration case drops its fixed premium. Two new checks are added: the Systematic products' annuity table total must equal the sum of purchase price and the tax-and-cess cell, and a Wealth Builder II check confirms that a raised Regular Pay premium gives a computed sum assured (900000) that passes ValidateInputData straight away.